The answer grid controller is hard to read. Its local names are vague or misleading: a list of letter positions called "indexin", the level's word array called "tmpWords" even though it is the level's own array and not a copy, collections named "arr", "list" and "str", and a GetTile method whose int parameter is called "word" in a class where "word" usually means a string. There is also some dead code: redundant casts, an unused local, and a value that is assigned but never used. I want this cleaned up so the layout and hint logic can be followed, with no change to behaviour.

The controller lays out the answer tiles. It lowercases the level's words in place, decides how many rows are needed and which words go in each row, places number tiles and letter tiles, and later reveals hints through GetTile and the shuffled letter indexes. The logic is fine. The trouble is the names, which hide what the code is doing.

tmpWords is the worst one. The comment right beside it says the loop lowercases the level's own array, so the Level object changes too, but the name suggests a throwaway copy. I will rename it levelWords so the aliasing is clear at every use. In ShuffledIndexes, indexin becomes letterIndexes. In the row-fitting loop, list and str become row and rowString. The GameObject called numbertile sits next to a WordNumberTile component called numberTile, two names that differ only in case, so I will rename the GameObject numberObject. In GetTile the int parameters word and letter become wordIndex and letterIndex, because elsewhere in the class word is the string itself. In GetTile, BobTile and the hint animation, arr becomes transforms, since it holds the result of GetTransforms(). In the companion board class, the local solution is just level.board, so it should be called board.

There is also dead code to remove. The two Instantiate calls cast their result to GameObject. That cast should be redundant if wordNumberPrefab and answerTilePrefab are typed as GameObject, which is probably the case, because Unity's generic overload then already returns GameObject. The compiler will confirm this. The hint-restoring loop looks up wordData from wordTransforms and never uses it, so that line can go. widthPerLetterInUnits starts at areaWidth / 11.0f, but it appears to be recomputed before it is read. I will drop the initializer and let C#'s definite-assignment check prove this. If any path reads it before assignment, the build fails, and I will know the initial value mattered after all.

I am deliberately not restructuring anything. Extracting the row-fitting into its own method or replacing the ArrayList with a typed list would be reasonable, but both widen the change and make it harder to confirm that behaviour is identical. Renames and removals that the compiler checks are the narrowest thing that fixes readability. Logic quirks I notice along the way belong in their own change.

For edge cases, I need to make sure each new name does not collide with or shadow another local in the same scope. The most likely spots are row inside the row loop and transforms in the three methods. The compiler will catch a direct clash, but shadowing a field would compile silently, so I will check the field list by hand. The words field and the numberTile component keep their names. Only the renamed locals and parameters move. GetTile's parameters are positional at every call site, so callers need no edits.

No behaviour should change, so the useful test is a regression check. For a fixed level with shuffling on and off, and with and without word numbering, the tile count, row assignment and positions should come out the same. Restoring a stored hint count should reveal the same letters. Level.words should still be lowercased afterwards, since other code may rely on that side effect. A clean compile is the main evidence that the dropped cast and initializer were really dead.